The timeline pane's view model no longer matches the reworked invalidation vocabulary and timeline scopes. It still subscribes with the old entity kinds (Branch, Choice, Connector, Event, TriggerGroup, OutcomeGroup, TypeDeclaration, TypeMember) and the old change aspects (LinkSet, Name, AppearanceShape, AppearanceColor, AppearanceTag). It also asks for a timeline scope, AllReachableRoutes, that has been renamed. The pane needs to declare its mutation interest with the current kinds and aspects, and to use the current "all threads" scope. Without this it either won't compile or will stop refreshing when the story data it draws changes.

Right now TimelinePaneViewModel builds a MutationInterest from three MutationClause entries. The first covers Scene, with Content, LinkSet and AppearanceTag. The second covers the group of branch, choice, connector, event, trigger and outcome kinds. The third covers TypeDeclaration and TypeMember. The last two both listen for Content, Name, Structure, LinkSet and the three Appearance aspects. The Scope property maps ShowAllThreads to TimelineTreeScope.AllReachableRoutes and otherwise to Decisions. Sibling view models such as the coverage, nonlinear-order and new map panes already speak the new vocabulary: Scene, Focus, Connection, Timeline, Workspace, Library and Tag for kinds, and Content, Metadata, Structure, Lifecycle, Ordering, Layout, DraftText and Everything for aspects. This pane was left behind.

I want to keep the shape of the interest, meaning the same three clauses with the same roles, and only translate the terms. For the scene clause, LinkSet becomes Association and AppearanceTag falls under Metadata. For the story-structure clause I'll list Focus, Connection, Timeline, StoryEvent, Workspace and Library. Name becomes Metadata and LinkSet becomes Association, and I'll add Lifecycle, Ordering and Layout. The timeline tree depends on what exists, on its order and on its placement, so creations, deletions and reorderings should rebuild it. The type clause becomes Tag and Trait with the same aspect set. I could collapse all of this into ChangeAspects.Everything the way the map pane does. That would make the pane rebuild on unrelated edits, though, and an explicit list keeps the intent readable. I'll also change AllReachableRoutes to AllThreads, which fits ShowAllThreads better.

Once this is done the file no longer uses anything from the Performance and CommandCore.Undo namespaces, so I'll drop those usings. The first clause still spells out the fully qualified Elvoro.Core.CommandCore.Invalidation.ChangeAspects while the others use the short name. That inconsistency can stay, since both forms resolve. I should still check whether any other code builds against the old Scope value or relies on TimelinePaneViewModel's interest, and whether StoryEvent really is the kind that replaces Event for timeline beats.

A test should check that MutationInterest matches the scene content, association and metadata changes. It should also match an Ordering change on Timeline, a Lifecycle change on Connection, and a Metadata change on Tag. It should not match a DraftText change on Scene, which the coverage pane cares about but the tree does not. Another test should confirm that toggling ShowAllThreads switches the reconcile between AllThreads and Decisions and refreshes HasTimelineTreeData.